Every error report sent from the accounting and payroll screens ends its context with the current company name followed by a fixed "602". That number never changes between releases, so a logged error cannot tell us which build of the application the user was running. When we triage reports we need to know the installed version to reproduce the problem or to see that it is already fixed. Error reports should carry the application's real current version next to the company name, and that value should follow each new release automatically.

In this accounting file every catch block passes the exception text (sometimes with a context string such as `cas`) to `BraleZo.RecupErreur.ClassErreur.Erreur`. The second argument is `Class_societe._nom_courant` joined with a space and the literal 602. One handler joins with " v." instead, which suggests the number was meant as a version. The payroll and DSN handlers do the same, some with the integer 602 and some with the string "602". So the context line is the same for every handler and every release. Several comments in the payroll code call 602 a handler code. As recup_infos shows, the same value sits in unrelated handlers, so it does not even tell handlers apart.

The cause is that the value was typed by hand and never tied to anything that moves with the build. I want one place that holds the current update number and every handler reading from it. `Program.maj` is the natural home because `Program` is reachable from every namespace here. I still need to check that `maj` exists there as a static member and that it really holds the release number, and add or adjust it if not. I prefer this over changing `ClassErreur.Erreur` to append the version itself. That would change the signature or behaviour of a shared logging helper and could double the suffix for any caller that already adds one. Keeping the call shape and swapping only the last term also keeps the " v." prefix in the one handler that uses it.

Concatenation works whatever the type of `maj`, so mixing int and string literals today causes no trouble after the switch. If `maj` were null, C# concatenation would just drop it and leave a trailing space or "v.", which is harmless but worth avoiding by initialising it. The extra context in the `cas` handler, and the `error`, `msg` and `trace` parts in payroll, stay where they are. So do the statements after the logging call, such as `result = 0` and `return false`.

The work covers every handler in both the COMPTA and PAYE namespaces, plus the DSN one. A search for `" " + 602` and `"602"` across the solution should find the remaining sites in files I have not touched yet. The comments that describe 602 as a code are now wrong and should be reworded or dropped.

A test should raise an exception through one of these handlers, capture what `ClassErreur.Erreur` receives, and check that the context equals the company name, a space and the current `Program.maj` value. It should also check the " v." form for the one handler that uses it. It should change `maj` and confirm the report follows, so a stale 602 cannot come back.